In the friends module, after trying to invite someone who is already a friend or already has a pending invite, further invites stop working unless a matching suggestion row is on screen, as in the search panel. Invites should work again either way. Separately, a dismissed suggestion stays in the lookup table after its row is destroyed.

Right now the early-return branches for an existing friend and for an already-sent invite set isCanInviting back to true only inside the block that updates the suggestion row's buttons. When no suggestion row exists for that id, for example when the invite comes from the search panel, the method returns with the flag still false. After that the user can't invite anyone. The comment there even admits the search path doesn't reset it. I'll move the reset out of the row-update block in both branches. The row update stays conditional, but the flag is always restored before returning. I don't want the reset deeper inside the row handling, because the flag is about the invite action, not about the UI row.

CloseSuggestionFriendListener destroys the row object but leaves its id in suggestionFriendDict. Later lookups could then hit a destroyed object, so I'll remove the entry right after the Destroy call. A test should confirm two things. First, an invite from search to an existing friend, or to a pending invite, still allows a second invite. Second, after a suggestion is closed, its id no longer resolves in the dictionary.